The download plug-in ignores downloads that are in the Active status. It only picks up rows in DownloadInProgress when it matches incoming message ids, so Active downloads never get their progress or completion processed. Rows in either status should be matched.

GetDownloadsInProgress loads every Download from the repository. It keeps only those whose Status equals DownloadStatus.DownloadInProgress and whose MessageId, parsed with new Guid, is in messageIdList. A download that sits in DownloadStatus.Active fails that filter, so whatever the callers do with the result never happens for it. The simplest fix is to widen the status test so either status matches, and to leave the GUID matching alone. The method name and its callers can stay as they are. Non-GUID MessageIds still throw FormatException for rows in either status, because the status test runs first and skips the parse only for rows with other statuses. The doc comment needs to say both statuses now match.

A sibling plug-in file has the same method with the same filter, so I'll make the same change there and fix its comment too. Both files also get a using for Torritix.D3.Core. I should probably check whether any caller assumes DownloadInProgress before it changes status. A test should run a download that is left Active through the loader and confirm it is picked up and finished.